The un-uploaded logs view breaks when filtered to shipping orders. The query for that bill type has no :InvOrg placeholder, yet the code always binds one, so the lookup does not return its rows. Shipping-order logs should load like ASN logs do.

Right now the method builds `sql` according to the criteria and then always calls `dba.ExecuteDataTable` on the "WMS" connection with a `:InvOrg` parameter taken from `AppRuntime.InvOrg`. Only the ASN form of the query names `:InvOrg`. The shipping-order form has no such placeholder, and with a positional-style provider an extra bound parameter probably makes the command fail or misbind. That is why shipping-order logs break.

I'll branch on `criteria.BillType == BillType.ShippingOrder`. For that case I run the query with no parameters, and every other bill type keeps the current call. I'm not adding `:InvOrg` to the shipping-order SQL, because that would change which rows come back, which is a separate decision. I also need to check that no other bill type builds SQL without the placeholder. A test should load shipping-order logs and ASN logs and assert that both succeed, with ASN still filtered by InvOrg.